The phonetic suggestion lookup and the QuickSort overload that takes a Comparison carry needless temporaries: a list initialized to null right before it is passed as an out argument, and locals used only once. Tidy them so the code reads directly, with suggestion and sorting behavior unchanged.

In the suggestion loop, for each dictionary whose Culture matches and that implements IDoubleMetaphoneIndexesProvider, the code declares `List<int> indexes = null` and then hands it to TryGetValue as an out parameter. The out call always assigns it, so the null is dead. Inside the reverse loop, `wordIndex` holds `indexes[i]` only to pass it to GetWordByIndex once. I'll drop the initializer and inline the index read. The TryGetValue guard, the reverse iteration, the duplicate and empty-string filter, and the Levenshtein distance call all stay as they are.

The same cleanup fits the QuickSort overload that takes a Comparison. Its `comparer` local exists only to be passed on, so I'll construct the FunctorComparer inline. One thing to keep in mind: typing it as IComparer<T> may have steered which overload gets called. I need to confirm the call still binds to the comparer overload and does not recurse into itself.

Tests should pin down that suggestions keep the same contents and order, and that sorting with a Comparison gives the same ordering as before.